When the image on this control keeps its aspect ratio, it is always centred in the drawing area, so the spare space is split evenly on both sides. Users who want the image placed at a corner or an edge cannot do that, for example aligned left next to other content or pinned to the top. The image's position within the area should be choosable among the usual nine content positions, with centred as the default so existing forms look the same.

The image-rectangle property returns the full rectangle when there is no image, when aspect ratio is not kept, or when a dimension is not positive. Otherwise it scales by the smaller of the width and height ratios and places the scaled size in the centre. Because the centre is hard-coded, one axis always gets equal margins on both sides. That is the whole limitation.

I'll expose a ContentAlignment property, defaulting to MiddleCenter so the current centred behaviour stays the same. Its setter calls Invalidate so the control repaints at once. ContentAlignment is the standard WinForms type for nine positions and designers already know it, which makes it a better fit than separate horizontal and vertical enums. In the computation I'll switch twice on the value. The first switch picks x: Left, Right, or centred by default. The second picks y: Top, Bottom, or centred by default. That keeps the mapping readable, and any unexpected value falls back to centring.

Alignment only matters when aspect ratio is kept. In the early-return cases the full rectangle is still used, and the property comment should say so. Along the axis the image fills, the margin is zero, so only the other axis actually moves. A test should set each of the nine values with an image whose aspect ratio differs from the control's. It should check that the rectangle touches the expected edges and keeps the scaled size. It should also confirm that MiddleCenter gives the same result as before.